One state test checks two things: a server reply updates the client's state, and an error key from the server shows its notice. It does this through business farming. The window calls it depends on are now becoming real windows, so that flow is no longer a clean fixture. The test should use a simpler action whose success and failure are both easy to state. It must still prove that a reply changes state and that a rejected request shows its notice without changing anything.

Today the test takes the business for stage 100 and waits until it can farm, or until any window is open. It asserts gold rose by 50 and CanFarm went false. Then it farms again and expects one window reading "The business is not ready yet.", closed with T_BTN_OK. The test counts windows through MWindow.Count. MWindow's placeholders, Business and Rewards among them, are being replaced with real windows, and reply handlers such as a skill level-up now push one. So the business flow probably can open windows of its own, and a count of exactly one stops meaning "the error notice".

A shop lot is a tighter fixture. I use Gs.Shop.Items[1] and wait until its Amount is 1, so the test doesn't race the initial sync. Buying once should drop Amount to 0, take 10 rubies and give food. I compare food with UiScene.Server.Amount(33), not a literal, so the test follows the server fixture. A second Buy should bring one window with "This offer is not available." After tapping OK, no windows should remain. The last assertion pins that rubies are still down only 10, so a rejected purchase charges nothing twice.